The search dialogs (alarm history, operation log, parameter history, protocol parameters, groups, users and factories) each build their own WHERE clause from a keyword and hand it to the Database layer, but nothing tests that these clauses find the right rows. This matters most when the keyword contains characters that need escaping. I want tests that build each clause the same way the dialog does and check that only the matching row comes back. Two more behaviours need pinning: loading the protocol parameters for one category, and saving an edited parameter without losing its stored Value.

Today the Database layer takes ready-made WHERE fragments. GetSearchByWhere serves alarms, GetSearchByKeywords has overloads for operation logs and parameters, and there are GetMoidByWhere, GetGroupByWhere, GetSearchUserByKeywords and GetSearchFactoryByKeywords. Each dialog runs string.Format over the keyword, one slot per column, and passes the result through. The test class already has a region just before this point that works with a raw keyword, Hit, and a prepared form of it, E. E is probably what a dialog puts into the clause after escaping. Nothing yet checks the whole path from a dialog-shaped clause to the rows it returns.

I'll copy each dialog's format string word for word instead of writing a tidier clause of my own. The point is to test the exact text the dialogs send. The factory clause has no space before some of its "or" keywords ("'%{1}%'or LinkTel"). Copying it as it stands means the test runs what the dialog really sends, not a cleaned-up version. Driving the dialogs themselves would pull UI into a database test, so I'll only build the strings. The section reference, database.md §1.14, goes in the region name so the tests can be traced back to the spec.

Each search test inserts two rows: one whose searched field contains Hit, sometimes with "il" added, and one that doesn't. Then it checks that only the first comes back, comparing the whole sequence, not just a count. A filter that matches everything, or one that breaks on the keyword's characters and matches nothing, then fails in a way that is easy to read. I'm assuming the fixture gives each test a fresh database. I still need to confirm that, or the second insert could collide with rows left over from other tests.

For the MOID search I also want to check how a null Cnname reads back. The matching Moid is built with null for Cnname, and I expect it to come back as "". The InsertMoid calls are wrapped in Assert.True so that a failed insert shows up as its own error and not as a confusing empty result.

GetMoidListByMinBase needs its own test for the category bounds. I'll insert 0x01FF, 0x0200, 0x02FF and 0x0300, and ask for base 0x0200. The result should be exactly 0x0200 and 0x02FF, so both ends of the category are included and both neighbours are left out. The same test covers UpdateMoid. The edit dialog builds its Moid through ProtocolParametersElement.ToMoid, and the comment says that always passes Value "". So I'll update Level, Length, Readonly and Enname with an empty Value. Reading the row back with GetMoidByMoid should show the new fields and the original Value "v". If UpdateMoid currently writes the empty Value over the stored one, this test exposes it, and the update statement will need fixing too.

No production code has to change for the tests to compile. They only use the existing entity constructors and Database methods, plus the Hit and E members the class already has. What they should pin down is narrow: each dialog-shaped clause returns exactly the matching row, the category range is inclusive at both ends and stops there, a null Cnname reads back as "", and saving from the edit dialog keeps the stored Value.